Some client tests that cover the resource-shortage and healing flows are too loose or check things in a fragile order. When food runs short while constructing, or wood while training troops, the tests only check that the quick-get resource panel is open. They should check that it opens on the right resource tab. The hospital heal test should wait on the resource deduction rather than on worker state, so it passes reliably.

In the construction and training tests, the assertion on `resQuickGet` only checks `gameObject.activeSelf`. The panel could be open on the wrong resource and the test would still pass, yet the point of those scenarios is that the shortage sends the player to the missing item. Construction lacks food, so it should land on `ItemTypeConstants.FODDER`. Troop training lacks wood, so it should land on `ItemTypeConstants.WOOD`. The view already exposes a `tab` field, so asserting on it pins down both that the panel responded and which resource it chose. I'm dropping the `activeSelf` check because a correct tab value probably implies the panel was opened. I don't keep both because the tab is the stricter signal.

In the hospital test, `game.Pump` currently waits until worker 700 becomes busy, then asserts food equals 960. That ordering assumes the food update lands no later than the worker flag, which probably isn't guaranteed when they arrive in separate updates. Pumping until `playerVO.food == 960` waits on the resource deduction itself. After that, the cured count and the worker's `isBusy` are plain assertions. The test still covers all three effects of healing, but it no longer depends on which one arrives first.